In CharacterControl, the flag that controls whether the character can enter its bored idle state is misspelled as "borded". The local that holds the found LevelState is also named as if it were a "bored level". Both names mislead readers. Rename them so they say what they mean, with no change in behaviour. Similar typos elsewhere, such as "anglular" in the circular robot, should be fixed in the same pass.

In Awake, CharacterControl looks up a LevelState with FindObjectOfType. If one exists and is enabled, it picks mobile or web input depending on the platform and sets the private flag bordedEnabled to true. Otherwise it falls back to TutorialPlayerInput and sets the flag to false. Later, the update path checks that flag together with the timeBeforeBored timer before switching executeState to BeginBored. The flag's name is a typo of "bored". The local bordedLevel is worse: it isn't a bored level at all, just the LevelState instance. So I'll rename the field to boredEnabled and the local to levelState.

Both identifiers are private, and the local is scoped to Awake. A compiler-checked rename therefore only has to touch the field declaration, Awake, and the bored check. Unity serializes public fields, and this one is private and unattributed, so no scene or prefab data should depend on the name. That is probably true, but still worth a glance. The same kind of fix goes into CircularRobot's private angularSpeedRads. No test beyond compiling is needed, though a quick play check should confirm that bored still triggers only when an enabled LevelState is present.